In the skill learn window, the reduced cooldown shown for the next skill step is calculated from the current step's cooldown. The delay-rate reduction should apply to the next step's own base cooldown, so players see the cooldown they will actually get after learning.

In the next-step preview, coolTerm comes from kLearnList.Value.m_SkillDef.Value.CoolTime, which is the current step's definition. Then, when the hero's DELAY_RATE status is above zero, the code subtracts coolTerm * (acceleRate / 100) and formats the result in seconds through CSyncTimer.ConvertMillisecondsToSeconds. The percentage is right, but the base value belongs to the wrong level. So whenever the next step has a different base cooldown, the preview shows a wrong number. The comment even says the value starts from the current step, which is the bug stated as intent.

The fix is to read the base from kNextLearnList instead, since that is the entry this block describes, and to reword the comment to match. The reduction formula stays as it is. When acceleRate is zero or less, the formatted value is not built in the lines I have. I should still check what the surrounding code shows in that case, because it may also read from the current step. A test should use a skill whose next step has a different base cooldown and a positive DELAY_RATE. It should assert that the displayed value equals the next step's cooldown reduced by that percentage.